The profiling test hand-writes the same lookup, stacking-modifier and applied-count calls that the speed-up tests wrap in a private helper. It should ask those questions the same way the `stack` command does, so the suites cannot quietly drift apart.

Right now the profiling test resolves the UpgradeInstance from the id itself. It then calls UpgradeProperty.GetStackingModifier with 0.1f and true, throwing away the out count, and follows with GetAppliedCount on Host.Gear["Throwable"]. SpeedUpTests already keeps a private static Stack helper that makes exactly these calls and returns the modifier, the previous count and the applied count. Because that helper is private, the profiling test can't reach it and has to duplicate it.

Rather than copy it a second time, I'll move Stack into the shared Session class as a public static and remove the private copy from SpeedUpTests. SpeedUpTests then needs to resolve the call to the shared version, and I still need to check how it refers to it. The profiling test can call it and ignore the returned tuple, since it only asserts on Stats counters and on the summary text. The test should still check that StackingCalls, AppliedCountCalls and StackingTicks are all nonzero after the call.